Many table classes build their TableDefinition in a local variable named tableDef and then return it on the next line. This adds noise with no benefit. The cleanup should return the new definition directly in interimbillactive and its sibling table classes, with no change in behaviour.

The method that builds the schema for interimbillactive creates its column and index arrays. It then constructs a TableDefinition with the name "interimbillactive", DbSpace.Data, typeof(interimbillactive) and "dranerel", stores it in tableDef, and returns that local right away. The local is never read, checked or changed in between, so it only adds a line. The same pattern repeats across many table classes, including iarulexct, dashboardlog, scanformatblob and medrecprivs. Some of them declare the local with var and some leave blank lines before the return.

I'll return the constructor call directly and keep every argument exactly the same. The new method has the same semantics as the old one. Comments above the construction in the other classes stay as they are, and so does the multi-line argument layout in wftimerdsxlcstate. No new test is needed. The existing schema or table-definition tests should keep passing, because the names, columns, indexes and spaces produced do not change.